The UI tests answer Mono's message boxes in three places: the shared test helper, the configuration form tests and the scheme editor tests. The two private copies in the form tests wait for the box to close before going on. The shared one returns as soon as it has set the answer. Because the copies differ, a test can run ahead while a dialog is still open, and fixes have to be made in several places. I want one helper that every UI test uses to answer a message box. It should wait until the box has closed and then return the box's text, so dialog handling is consistent and reliable.

Right now this test class has its own private `Answer(DialogResult)`. It finds the last visible form in `Application.OpenForms` whose type name is "MessageBoxForm" and sets its `DialogResult`. It reads the private `msgbox_text` field, then waits until the box is disposed or no longer visible, and returns the text. `Ui.AnswerMessageBox` in the shared helper does the first half of this but returns without waiting for the close. That gap is probably why the private copy exists at all. The editor tests have a third variant built on a `Boxes()` helper. It reads `msgbox_text` after the close, while this class's copy and the shared helper read it before setting the answer takes effect.

The cleanest fix is to move the close-wait into `Ui.AnswerMessageBox`. The text is read in the same UI-thread call that sets `DialogResult`, then the helper waits on `IsDisposed || !Visible`, then it returns. Reading first matters because once the box is disposed, reading its fields is less certain. Checking `IsDisposed` as well as `Visible` covers both ways Mono might tear the box down. With that in place I delete the private `Answer` here and call `Ui.AnswerMessageBox` everywhere. That covers the write-config test, the device-mismatch and file-mismatch load tests, and the `Write(ConfigurationForm)` helper, which answers Yes and then OK and returns the question text.

I could instead keep each class's copy and just make the shared one match. But three nearly identical helpers would drift again, and the editor's version already reads the text at a different moment. One helper is the point of this change.

Waiting for the close changes behaviour for any existing caller of `Ui.AnswerMessageBox`. Those callers get stricter timing, which should only help. A caller whose box never closes would now time out in `WaitFor` with "the message box closed" instead of moving on silently. In the editor test with several inputs, a second box seems to follow the first. That test currently closes all leftover boxes at the end. I replace that sweep with an explicit second `AnswerMessageBox(DialogResult.OK)` when `inputs > 1`, so the extra dialog is answered on purpose instead of being swept away. This also lets `Boxes()` go. The `System.Linq` and `Form` usages here may become unused after the removal, so imports need a check.

The existing assertions are what pin this down. The exact message texts ("Конфигурация записана" and the "Невозможно загрузить файл…" messages) must still match. After writing the config, the register read at `IP + 3` must show 10, and that read should only happen once the OK box has closed. If the helper still returned early, the tests that answer two boxes in a row would be where a race shows up.